In MessageWindow, the MessageImg dependency property is backed by a static field named ImageProperty. That breaks the usual WPF naming convention, and designers, tooling and readers expect a field named after the property. Rename the backing field to match MessageImg without changing how XAML bindings behave.

MessageWindow exposes a CLR property MessageImg whose getter and setter go through a static DependencyProperty field called ImageProperty. The field registers under the name "MessageImg" with type ImageSource and owner MessageWindow. The registered name is what the XAML binding path resolves, and it already matches the CLR property, so bindings work today. What is wrong is the field name. WPF convention expects the field to be the property name plus "Property", and tools that look for that pattern will not pair ImageProperty with MessageImg.

I considered renaming the CLR property to Image, but that would change the binding path and break XAML. So I keep the registered string and the CLR name as they are, rename the field to MessageImgProperty, and point the accessors at it. I also trim the doc comment so it no longer contrasts the registered name with the field name. Any other code that uses ImageProperty, such as SetValue or binding calls elsewhere, probably needs updating and is worth a search. A test should check that MessageImgProperty.Name is "MessageImg" and that setting MessageImg round-trips through GetValue.